The rankflow plot builder does not compile against the current option and encoding types. It compares axisMode to a value that no longer exists and reads a count property that the encoding definitions collection does not expose. Rankflow charts need to build again, and a rankflow option with a Cartesian axis mode must still produce its plot definition.

Right now the builder accepts a "rankflow" option only when config.axisMode equals PlotConfigAxisMode.none. Across the chart code the axis mode is being unified on a single AxisMode enum with values like Cartesian, Radial and Polygonal, so the old comparison is stale. Rankflow is a flat, non-radial layout, so the matching value is AxisMode.Cartesian. The same switch is happening in the sunburst, sankey-radial, bar and reference-line builders, and I'm following that rather than inventing a separate rankflow mode.

The second problem is the check on _parallelValueEncodingDefinitions, which uses .Count. Its type now behaves as an array, so I use .Length. The rankflow layout makes the same Count-to-Length switch for category values and the series list. The early null return when there are no parallel value encodings stays as it is. A test should confirm that a Cartesian rankflow option with at least one value encoding builds a definition, and that an empty encoding list or a config that is not rankflow returns null.